Across the forms, the code that reads text from text boxes and combo boxes calls ToString() on a value that is already a string, most often right after Trim(). Examples are the part-number TextChanged handlers and the "Enable" checks. These calls do nothing. They make every reader stop and wonder whether a conversion is happening. The same noise shows up as a condition that compares the same thing to itself twice. I want these spots cleaned up so the code says what it actually does. The part numbers, the enable/disable decisions and the saved printer name must stay exactly the same.

In this file, each part-number TextChanged handler does the same thing. That covers txtPrintPartNumber, txtLBRPrintPartNumber, txtG2PartNumber, txtEVVANEXPartNumber (which reads txtEVVANEXPrintPartNumber), txtDmxPrintPartNumber, txtA2BPrintPartNumber and txtCVCCPartNumber. Each one takes the box's Text, trims it, calls ToString() on the result, stores it in partNumber, and copies that into uartProtocolParameter.PartNumber. Trim() already returns a string, and string.ToString() returns the same instance. So the extra call adds nothing. Removing it cannot change which value is stored, including for empty text or text that is all spaces. The comment saying the part number is trimmed before storing stays true.

I'm choosing the plain removal over the other options. Adding a shared helper to read and trim part numbers would change the structure across seven handlers just to delete a no-op. Leaving it alone would keep misleading copies around that get pasted into new handlers.

The same pattern appears elsewhere, and I want to sweep it together so the codebase stays consistent. It is in the printer-name save (cmbPrinterPort), in the "Enable" comparisons for DMX, channel output, LBR, EVVANEX, G2 and CVCC combos, in the min-dimming-ratio matches, and in the float.Parse calls on the EVVANEX CCT rows, where ToString() on Text is also redundant. One condition in the EVVANEX dimming-mode loop checks LBRDimmingMode against EVVANEXDimmingModeValueList[i] twice with &&, and it reduces to a single check. Since behaviour must not change, the tests should pin the current outcomes. A padded part number should be stored trimmed. " Enable " should still count as enabled, and anything else should still count as disabled. An empty CCT field should still make float.Parse throw.